The gold reward alert misbehaves in two ways. When a player presses OK before the server update returns, or while the reward icons are still flying, the late callback or the animation's end still advances the queue, so the next reward closes early or is skipped. Rewards shown on entering a game close automatically but never run the caller's callback and never refresh the top bar, so the coin display stays stale. Each alert should advance exactly once, and closing the last game reward should run the callback and update the top bar user info.

Today each alert in the queue can be advanced from several places. There is the OK button itself. There is the Invoke of OnOKBtnClick after 1.2 seconds for game rewards. There is the success lambda passed to updateCompletedUserTask, which either starts the fly animation or schedules an advance. And there is the score flight's completion, which calls Invoke("OnOKBtnClick", 0.2f). None of these know whether the alert they were started for is still the one on screen. If the user taps OK early, OnOKBtnClick removes the head of allData.list and shows the next entry. The stale server response or tween then fires and advances again, skipping an item or cutting it short. Timers already pending through Invoke also survive the tap.

My fix is to cancel and invalidate in OnOKBtnClick. It calls CancelInvoke and StopAllCoroutines, then increments a per-alert counter, showSeq. The asynchronous paths capture showSeq when they start. The server callback returns early if the value has changed. The score flight still destroys its flying object, but it only schedules the advance when the sequence matches. I prefer this to trying to cancel the server request or kill every tween, because the request API exposes no cancellation as far as I can see, and a sequence check covers both cases the same way. The score flight's gameEnter branch stays unconditional, so I'll check whether anything in it is unsafe to run for a stale alert.

Right now the comment states outright that game rewards never reach the callback path. I'm changing that: when the queue empties and gameEnter is set, OnOKBtnClick invokes Callback through InvokeGracefully, which I expect is null-tolerant, and sends UIEventID.GameUpdateTopBarUserinfo before destroying the object. The comment near the 1.2-second Invoke needs updating to match. I should confirm that no other path already fires the top bar update for game rewards, so it doesn't happen twice.

A test should cover three things. Tapping OK before updateCompletedUserTask responds must show the following reward for its full duration. Tapping during the fly animation must not advance twice. A queue of game rewards should run Callback once, only after the last one closes, and send the top bar message once.